The Java bridge code in the BridgeToJava namespace has small pieces of noise that make it harder to read than it should be. Many methods store a value in a temporary only to return it on the next line, often wrapped in extra parentheses. Some locals are initialised twice. A null pointer is written as a cast of zero. The stopwatch uses a bare 10000 for the tick-to-millisecond conversion, with a comment explaining the number. I want these spots tidied up with no change in behaviour, so the interop code reads plainly and is easier to review.

In several places the current code takes a detour to produce a result. `JavaMethod.call` puts the result of `internalCall(instance, 0, 0)` into `returnJFWObj` and then returns it in parentheses. `getStringAccessorValue`, `nameToJava`, both `ToString` overrides (on `JavaClass` and `JavaObject`) and `JavaString.toJavaString` follow the same pattern. None of these temporaries is read a second time, and none has a side effect between the assignment and the return. Returning the expression directly keeps the same evaluation order and the same value, so I can fold them in.

`nameToJava` declares `StringBuilder str = null` and assigns `new StringBuilder(name)` on the next line. `toJavaString` declares `jInstance = null` at the top and only fills it at the end. In the array factory, `newJavaArray` is initialised to null and then set to null a second time before the `argc == 0` check. Each of these is a redundant store. I'll merge the declaration with the real assignment, or just drop the duplicate. In the array method I keep the declaration with its initial null, because the branches after it probably depend on that starting value. I only remove the repeated assignment.

`_jbyteArray *jInstance = (_jbyteArray *) 0` in the string conversion is another way to write a null pointer. C# allows `null` for pointer types in unsafe code, so writing `null` is equivalent and matches the other locals nearby, such as `returnValue = null`.

The stopwatch's `start` and `stop` both divide `d.Ticks` by the literal 10000. The comment has to explain that ticks are 100-nanosecond units. `TimeSpan.TicksPerMillisecond` is the framework constant for that exact conversion, and its value is 10000, so the arithmetic does not change. It's better than adding my own constant, because it already says what it is. The comment can then drop its unit explanation and keep only the useful warning: casting to int wraps the large millisecond value, but the difference computed in `stop` stays correct over short spans. The comment in `stop` saying `elapsedMilli` reads 0 until stop is called stays as it is.

I need to be careful about one thing. In `stop`, the cast applies to `(d.Ticks / TimeSpan.TicksPerMillisecond)` before `_started` is subtracted, as it does today. The wraparound behaviour therefore matches `start` exactly. If I moved the parentheses, the subtraction would happen in long arithmetic, but truncating that to int would give the same result even when the wrap falls between the two calls. I'll keep the same grouping.

Everything here stays inside one file and touches no public signature, so callers need no updates. A test should pin down that behaviour is unchanged. `nameToJava("java.lang.String")` should still give `java/lang/String`. A round trip through `toJavaString` and `toNetString` should keep an ANSI string intact, assuming a JVM is available in the test setup. For the stopwatch, a start/stop around a short known delay should still report a plausible, non-negative millisecond count.